The cabinet screen misbehaves in a few ways. A background reload of callouts can overwrite search results the user is looking at. A null search query or null address autocomplete text throws instead of being ignored. When the view model is torn down, some event handlers stay attached, so callout and department events can still reach a disposed view model. We want searches to stay visible, null input to be harmless, and cleanup to be complete.

In the cabinet view model, the reload block awaits _orderCacheService.GetOrderCallouts for the selected date, department and city. It then always replaces OrdersItemsSource with a new RangedCollection. Search sets _isSearch to true, so if a reload finishes while the user is searching, the list of matches is quietly replaced by the full callout list. I plan to guard that one assignment with !_isSearch. The reload itself still runs, so the cache is still refreshed. Search and InitAutocompleteSource both read Length on a string that can be null, and that throws inside an async void method. A null-conditional comparison works here: a null int? compared with >= gives false, so null input falls into the same "too short" path. That matches the fix made to the same method in the Map view model, while the Orders view model uses an explicit null check instead.

The teardown method unsubscribes the order and schedule hub events. It misses OnCalloutChanged, OnCalloutDeleted and DepartmentUpdated, so those handlers keep the view model alive and keep firing after it is closed. I'll add the three matching -= lines next to the existing ones. I should also check that the handler names match where they are subscribed. Tests should check three things. A reload finishing during search leaves OrdersItemsSource as it was. Null query and null autocomplete text cause no exception and no request. After cleanup, raising callout or department events calls no handler.